Several texture-building methods in TileUtils use a local Color called `statpix` for the fully transparent white pixel. It fills a fresh 16×16 result before drawing, and it fills cells that fall outside the source when shifting without wrap. The name says nothing about what the value is. A reader has to trace the assignments to learn that it means "clear pixel", and that slows down anyone changing these routines. Each method should make that purpose obvious by name. No pixel output should change.

In three methods of TileUtils, a local Color named `statpix` is set to Color.white and then its alpha is set to 0. In the first two it is written into every cell of the 16×16 result to clear it. In the shifting method it is written only where wrap is false and the source coordinate falls outside 0–15. In every case the value is a transparent pixel, but the name hides that. I'm renaming it to `transparent` in each method, including the first one. There it is declared with Color.white and then reassigned to Color.white again before its alpha is cleared. I keep that redundant reassignment so the change stays a pure rename.

I considered pulling it into a single shared static field or using Color.clear. Color.clear is black with zero alpha, not white, so the RGB would differ. Any sampling that blends across transparent edges could shift slightly, so I keep the white base. A shared field would also alter the structure of the class, and I only want clearer names here. Color is a struct, so per-method locals never alias each other anyway.

All declarations, assignments and SetPixel uses within each method must change together, or compilation fails. The `bop`, `hmp` and `vmp` locals in the first method stay as they are. Behaviour should be identical. A test could compare the output textures of each method before and after, including the shift method with wrap off and an offset, so that uncovered cells are checked as white with alpha 0.